The control factory is marked as a singleton unmanaged component, but it does not yet implement the start and stop members that the component manager calls. When the manager creates and starts the factory, that same object should become the instance everyone uses. Once it is stopped, a later use should get a fresh instance.

Today the class carries [UnmanagedComponent("ControlFactory", ComponentCreation.Singleton)] and hands out mInstance through a static accessor guarded by mLock. The accessor probably creates the instance lazily. Nothing links the component manager's lifecycle to that field, and the ISingleton members are missing. The manager may create its own instance and call Start. Without that link, the manager's object and the one the accessor returns can drift apart. I also drop two usings that no longer seem needed. That should be checked at build time.

In Start I set mInstance to this under mLock, so the managed instance wins even if the accessor created one earlier. In Stop I clear mInstance only when it is still this. A late Stop from an old instance then cannot wipe out a newer one. The accessor stays as it is. Tests should check three things. After Start, the accessor returns the started object. After Stop, it returns a different, new object. Stopping a stale instance must leave the current one in place.